The training stage's incident handling has no test coverage. It covers how the excavator counts hits, warns near the truck, knocks over people it strikes, and records tipping over. We want one test that fixes this behaviour from start to finish.

The test fixture also needs attention. An on-screen stick that is never touched reads as held in every direction, so the machine can be steered during a test when nobody asked it to. Stage tests should begin with both sticks released.

This matters because the incident counters feed the finish screen and carry over between runs. A silent regression there would change a trainee's results.

The incident logic already exists in YumboColliderScript, the alert and finish dialogs, HumanManage, WorkerController and the tip-over check. No test exercises it together, so I am writing a test and changing no production code. The fixture builds the machine with its pointHigh markers and attaches YumboColliderScript as `incidents`, but it never tells the extension object what the two fixed joysticks read. As the comment I am leaving says, an untouched stick reads as held every way. Any test that runs frames could therefore drift the machine. I want to set "Fixed JoystickLeft" and "Fixed JoystickRight" to a released zero through GetJoyStickValues, with the release flag true, right after the high points are set up. Doing it in the shared setup avoids repeating it in every test, and existing tests probably only gain from a still machine.

The test is long because the behaviours depend on time and on each other. Splitting it would mean rebuilding stage 2 each time and recreating the cooldown state.

Hit counting comes first. Two enter touches on a cone in the same frame must count once. After 20 frames of 0.04 s, which is 0.8 s, another touch still must not count. After ten more frames, 1.2 s in total, a touch counts. That pins a one-second window without tying it to an exact boundary, which floating-point frame steps would make flaky.

Next is the truck. A stay contact with the TruckTrigger must open the alert dialog and set isCollison. It must show the text for "message.detect_collision_truck" and play ex.clip[7]. An exit must clear the dialog and the flag. I wait 30 more frames before the people section so the cooldown cannot mask a count.

For people I add a bystander with InvertLookat and FixPosAnimationCharactor set to fixPosY 0.5, and a worker whose Animator gets an IsFalling parameter before WorkerController wakes. I deactivate the worker while adding components so Awake sees the animator. The bystander is touched twice with the worker touch in between. totalCollisionWorker must be 1 and totalCollision must be 3, meaning the bystander counts once and the worker only gets IsFalling. On the next frame the bystander's isFall is set, its forward vector is unchanged despite InvertLookat, and the scream clip is loaded. After 15 frames its y sits at -0.5. After 70 more it is deactivated. These numbers come from the current components; if one fails, I need to check the component before changing the expectation.

Last is the tip-over. Rotating 90 degrees about z must store YumboDump as 1 in PlayerPrefs, show "message.YumboFalling" as the guide and clear canWorking. The finish dialog must stay closed after 29 frames of 0.1 s and appear after two more, which brackets the three-second delay. totalDump is 1 and the NumberCollision text reads "1". I still need to look at what that field displays, because totalCollision is 3 at that point. Finally I restore the rotation and add a fresh YumboColliderScript. After one frame its totalDump must be 1, which shows the dump count is read back for the next run.

One edge case is PlayerPrefs leaking between tests. I should confirm that the GameTest base clears them. Otherwise a leftover dump count would make the final assertions pass by accident.